The Teradata table column list and the procedure/function parameter list both read rows from DBC.ColumnsV and show them in a grid with one column node per row. Today they are two separate copies of the same logic: building the grid control, tidying the rows after the query and turning each row into a column node. The copies can drift apart, so a fix to one list does not reach the other. The table column list should be read and shown the way the parameter list is. Table column nodes should still carry their default value, and only parameters should be marked as never being a key.

Right now TableColumnListTrl derives from TdShowListTrl and does everything itself. It sets Sql to its own columnList statement, passes Parser.Schema and Parser.DatabaseObject as parameters and takes the "Columns" caption. Its OnQueryDone trims trailing blanks from Name, captions CommentString as "Comment" and hides ColumnId, ColumnType, the decimal digit fields, ColumnLength and UpperCaseFlag. CreateControl is a near copy of the one in TdBaseParamListTrl. CreateChildTrl builds a ColumnTrl from Type, Nullable, Default Value and CommentString. TdBaseParamListTrl does almost the same for parameters. It has its own hide list, it always sets Key to false and it reads no default value. So the duplication is the problem, not some missing feature.

My plan is to make TableColumnListTrl derive from TdBaseParamListTrl. I'll give that class a protected constructor taking the statement, the caption and the child callback. The table class then shrinks to its Sql, its Init and a thin child callback. The grid control has to use the caller's callback, not the parameter list's own. CreateControl therefore gets an overload that takes the callback, and the constructor passes a lambda that captures createChild. The public two-argument CreateControl keeps its signature. I thought about moving the shared pieces into a separate helper class instead. Subclassing fits better, because the parameter list already does exactly the querying and display the table list needs. The differences are small enough for one flag on a shared row-to-node helper. With tableColumn true, Key is left untouched and DefaultValue is read. With false, Key is set to false and no default is read.

The table list loses its own OnQueryDone and hide list and takes whatever the parameter list does after its query. I need to check that the hide list and post-query step in TdBaseParamListTrl also trim Name and caption the comment. If they don't, the table grid's look changes. The child callback still trims Name when it builds the location. Both classes declare a static Init, so the table's version needs "new". I should confirm that the InitStep machinery calls the Init declared on each type. It must not call the inherited one, or columnList would never be registered, or paramList would be registered twice.

A test should cover both lists. Table column nodes should carry the Default Value and keep Key at its default, not forced to false. Parameter nodes should still have Key false and no default. Both grids should trim names and show the same visible columns. Rows without a Name column should still give no child node.